Two things in the town do not work when the player taps them, and the start-up tests never tap anything in the world, so neither shows up. Tapping a public square's trigger while the public edit panel is open should put that square's building up: area 1 should reach milestone 100, and the saved profile should record it as done with no unlocked triggers left. In the blueprint panel, tapping the area's item bubble should show that item's description every time the panel is opened, not only the first time. Both should be covered by tests that run the real program.

The start-up tests today only click UI buttons. The blueprint test opens the panel from the task button, checks the curtain name, raises the curtain, then closes the panel and checks that the HUD works again. It never touches the world. The blueprint area in the program's data has no items, so there is nothing to tap there anyway. No test touches the public square flow at all.

For the square, the handler that completes a public edit, PublicComplete, is registered for GameEventID.E_PublicComplete. The tap on the trigger probably raises E_PublicEdit_Complete instead, so the handler never runs and the building never appears. I'll register it under E_PublicEdit_Complete. I still need to check that nothing else raises E_PublicComplete and expects this handler to run. For the blueprint, the close path calls currentBluePrint.OnSelectBubble(false) but leaves currentBluePrint set. On the next opening the same bubble probably counts as already selected, so the tap does nothing and the description stays hidden. Clearing currentBluePrint right after deselecting is the smallest fix and keeps the rest of the close path as it is.

Both tests need to tap a world object, which means going from a world position to a screen point through Camera.main and calling Press. Press is private to another test class, so I'll make it internal rather than write a second mouse path. Tapping too early is the main risk. The panels move the camera to the area, and a point taken mid-flight lands in the wrong place. The tap helper therefore waits, for up to 300 frames, until a readiness condition holds and the camera's position is the same as on the previous frame. For the trigger, readiness is the bubble being active in the hierarchy. For the blueprint, it is the curtain's local y reaching 1200. Checking exact equality is fine here, because a camera at rest does not move at all between frames.

The blueprint item must not go into the real data. Instead the test copies EngineHost.DataPath into a fresh folder under the temp path and edits the copy. It puts a blueprint layer on grid 21 of MapTest.map, gives area 1 itemIds 1 in PBBluePrintAreaConfig, and writes a PBBluePrintItemConfig with one item called "The well". Then it points DataPath at the copy. This has to happen before EnterTheTown. The test also adds the new-blueprint player event and calls AddNewBluePrintData(1), so that GetBluePrint(1) has a bubble to tap.

The blueprint test loops over two openings and passes the opening index into the assertion message, so a failure says which opening broke. The second opening is the case expected to fail today. Each opening checks the curtain name and that the description is active and reads "The well". It then closes the panel and checks that the HUD is interactable again. The square test taps trigger 101 and waits for GetPublicAreaMilestone(1) to reach 100. It asserts that normal building 501000003 exists. Then it pauses the engine and reads public_datas[0] from the saved profile to check done, milestone 100 and an empty unlockedTriggers.

The shared test map probably gains a quest area for the square, so the town editor test's expected mapDataWithQuest count goes from 4 to 5. I'll check that no other test counts areas of MapTest.